The endgame menu positions its buttons using a hardcoded player count of 4, and its comment wrongly calls scoreboard rows "columns". If the game's player limit changes, the buttons end up misplaced. The winner label setup also fetches the same component twice.

When the endgame menu is enabled, it writes the winner into the first child's `Text`. To do that it currently gets the `Text`, takes its `gameObject`, and then calls `GetComponent<Text>()` again. Holding the `Text` directly does the same thing with one lookup. `AdjustButtonsPosition` subtracts `GetNumPlayers()` from a literal 4 and shifts the buttons up by 100 per unused slot. The number is really a count of empty scoreboard rows, not columns, so I'm renaming the variable to `unusedRows` and fixing the comment.

The 4 duplicates the game's player limit. I'd rather reference `GameManager.MAX_PLAYERS` than keep a local constant, so the two values can't drift apart. It still needs a look that `MAX_PLAYERS` is a public static or const member that currently equals 4, because otherwise layout changes. If the player count ever exceeded the maximum, the offset would go negative, just as it does today. A test should check that with N players the buttons move up by (MAX_PLAYERS − N) × 100, and that the label reads the winner's name followed by " Wins!".